Verification and calibration jobs run on their own threads, but the routines they call to report progress write straight into the main form. Those routines add lines to the calibration status list, set the status-bar text on errors, colour the verify status panel and refresh the AFC log window. Touching WinForms controls from a worker thread is illegal: it throws cross-thread exceptions or corrupts the UI, and the log and verdict panel become unreliable. These status updates should work correctly from any thread, so that jobs can run in the background while the window stays correct and responsive.

Today the reporting helpers in Module1 reach into `metrologia.ClassMain.ThisMainForm` directly. `AddLogMessage` appends to `listBoxCalibrationStatus` and moves `SelectedIndex` to the last item. The error handler writes `ex.ToString()` into `toolStripStatusLabel1`. The verification-result setter calls `SetPanelVerifyStatus`, and `UpdateAFCLogWondow` calls `UpdateAFCLogWindowUpdate` when `AddLogUTS` is null. All of this assumes the caller is the UI thread. Jobs such as `RunCalibrovka` and `RunVerification` now run on their own threads, so these calls end up on a foreign thread, and WinForms does not allow that.

The fix is one small helper that checks `InvokeRequired` on the main form. If marshalling is needed, it calls `Invoke` with the action. Otherwise it runs the action inline, so callers already on the UI thread behave as before. I choose synchronous `Invoke` over `BeginInvoke` on purpose. The listbox add and the `SelectedIndex` update must happen together and in order. Callers and tests that read `listBoxCalibrationStatus` right after logging expect the item to be there already. Fire-and-forget would reorder or delay lines. The file logging (`LogFileThis.AddLogMessage`) and `AddLogMessageUTS` stay outside the marshalled block because they do not touch controls. The listbox add and the selection change share one delegate, so the index is computed against the list that was just updated.

One caveat: `Invoke` blocks the worker until the UI thread pumps messages. If the UI thread ever waits on a job synchronously, this would deadlock, so the places that start jobs probably need a look. The test harness must also stop setting controls from its own thread. Combo selections, checkboxes and grid cells should go through the same marshalling. Log scans should only consider items added after the job started, since earlier lines stay in the list. The tests should check that a threaded verification fills the log with the expected number of lines and colours the panel green or red without cross-thread exceptions.